Report generation writes Excel workbooks to disk, but if anything goes wrong while a workbook is being written, the output file stays open. That can leave a locked, half-written .xls that blocks later runs or manual cleanup. Every report writer in the Report namespace should release its output file reliably, even when writing fails. The reports themselves should come out the same as before.

Each report writer ends the same way. It opens a FileStream with FileMode.Create, calls Write on the HSSFWorkbook, then calls Close. If Write throws, or in one method SetActiveSheet(2) for ReportType.SegmentsMostRecent, Close is never reached. The handle stays open until the finalizer runs, so the file can stay locked and partial in the meantime. The fix is to wrap each stream in a using block, so Dispose runs on both the normal and the exceptional path. I prefer that to a hand-written try/finally because it is shorter and it matches the fix I'm making in the other report writers. The SetActiveSheet call moves inside the block, so it still happens before Write.

In this file there are three sites: the segments XLS written to xlsOutputFile, and two methods that loop back through dates before writing to outputFilePath. Other report files have the same pattern and get the same treatment, including the methods that later write a CSV with File.WriteAllText. The stream is now closed before that CSV write, just as it was before. The dbf Close calls are a separate resource and I'm leaving them alone here. A test should force Write to throw and then check that the output file can be reopened or deleted. It should also confirm the normal output is byte-identical, and that the SegmentsMostRecent workbook still has sheet 2 active.